Three bugs in the spot browser. First, when the grid is sorted and the user un-favourites a spot while viewing "Moje oblíbené spoty", the wrong spot disappears from the list. Second, photos that were already loaded get loaded again instead of reusing the cached bitmap. Third, rating a spot while a filtered list is open (favourites, rated or own spots) swaps the grid back to the full spot list. Each action should affect only the intended spot and keep the user in the list they were viewing.

When a spot is dropped from favourites and the favourites list is open, the handler calls Rows.RemoveAt(pozice) on the "spoty" table. But pozice is a position in tabulkaSpotuDataGrid, and once the user sorts a column the grid's view orders rows differently from the table. The index then points at some other row. I will take the DataRowView at tabulkaSpotuDataGrid.Items[pozice] and remove its Row, which is the row actually under the cursor no matter how the view is sorted. The AcceptChanges call afterwards stays as it is. A test should sort the favourites grid, un-favourite a row that is not first, and check that exactly that spot goes away.

The image cache compares image.UriSource.ToString() with path. Uri.ToString() gives back a canonical, unescaped form, so a file path with spaces, diacritics or backslashes probably never matches the raw text, and every lookup misses and loads a fresh bitmap into _nacteneObrazky. OriginalString returns the exact text the Uri was built from, which is the string the cache should compare. A test should load the same path twice and check that _nacteneObrazky grows only once.

After a rating is saved, the code reloads the spots and ratings and then always calls NaplneniDataGridu, which fills the grid with the full list. I will branch on TypZobrazenychSpotu and call the matching filler for "Moje oblíbené spoty", "Mnou ohodnocené spoty" and "Moje vlastní spoty", falling back to NaplneniDataGridu otherwise. That way the new average shows up without switching lists. Separately, the add-spot form now resets pridatFotkyButton's label after it clears the photo list. That belongs to the same cleanup but does not affect this file.